Two bugs in combat card playing. First, the "Board" variant of the change-targeted-card-shape effect reshapes the card being played into the chosen board sigil's shape. It should instead ask the player for a card in hand and give that card the board shape. Second, cancelling a target selection while playing a card from hand leaves the game thinking that card is still being played.

In ChangeTargetedShape, the Board case picks a board sigil with PickBoardSigil and then sets target to CardOf(effect). That reshapes the card carrying the effect, which is not what the design intends. The intended behaviour is a two-step choice: pick the board sigil whose shape is copied, then pick a card in hand to receive it. I considered reusing PickCardInHand, since the Self case calls it. However, the board path needs its own prompt telling the player to infuse the card with the board shape. So I build a SingleCardInHandTarget with effect.Sigil as source and the ShapeOnBoard localized prompt, then call SelectionManager.Instance.SelectTarget with canCancel false. I take the selected Card's sigil as target. If no board sigil was chosen, shape is null, and I skip the hand prompt and leave target null rather than asking for a card that would get nothing. I'll update the doc comment to match.

Separately, in the selection path around line 206, when SelectTarget returns null and cancelling is allowed, the code awaits OnPlacementCanceled and returns. It never clears cardBeingPlayedFromHand, so a stale reference probably survives into the next play. I clear it before the cancel handler runs. Tests should pin down that the Board variant asks for a hand card and reshapes that card, not the played one. They should also check that the variant does nothing when no board sigil is picked, and that cancelling resets the card being played.